The TCP test tool's form code is cluttered with needless ceremony. Variables are declared on one line and assigned on the next. Locals are created only to be returned or passed on at once. A string gets `ToString()` called on it. Conditions have extra parentheses. Names are fully qualified when the short form already resolves. This noise makes the command-building and reply-parsing code harder to read and review. I want these spots tidied in the main form and in the TTS/command-list form, with the bytes sent to the device and every dialog and message left exactly as they are now.

Today the code works, but it reads badly. In the receive path, `Cmd` is declared and then filled from `getCmd(dataStr)` on the next line. In the 0x11 reply handler, `byte d` is set to `0x00` and then overwritten with `data[0]` straight away. `makeCommand` stores `bag.ToBytes()` in `orderData` only to return it. The send path puts the result of `getCmd(sendCmd)` into `sendData` only to hand it to `tcpService.Send`. The 0x22 network setting builds `dataArray` from `data.ToArray()` just to pass it into `makeCommand`. The file picker calls `ToString()` on `openFileDialog1.FileName`, which is already a string. The serial-number check wraps its comparison in double parentheses and spells out `System.Text.Encoding.UTF8`. The other form has the same habits: `cData` starts as `Array.Empty<byte>()` and is replaced right away, and a `DialogResult result` is declared far from where it is first set, with `System.Windows.Forms.DialogResult.OK` fully qualified.

I'm keeping this strictly to behaviour-neutral edits: fold each declaration into its first assignment, inline the single-use temporaries, drop the redundant `ToString()` and parentheses, and shorten the qualified names. I'm not touching the logic, even where the comments point at quirks. The extension check stays case-sensitive, with the same substring arithmetic around `LastIndexOf(".")`. The serial number is still sent as raw UTF-8 rather than hex-decoded. Changing either of those would alter what the device gets or what the user sees, and that belongs in a separate piece of work. For the same reason I'm not restructuring the nested loop in `eListView_DoubleClick`. I'm only moving the `result` declaration down to where it is used.

There are a few edge cases to confirm. Writing `Encoding.UTF8` in this file needs a `using System.Text;` directive. I still need to look at the top of the file for that. The other form already writes `Encoding.UTF8` unqualified, so the directive is probably there, but I'll add it if it's missing. Using a bare `DialogResult` inside a form is fine even though `Form` has a property of the same name. The main form already writes `DialogResult r = ...` unqualified, so `DialogResult.OK` and the local's type resolve as before. Inlining `getCmd(sendCmd)` inside the `try` keeps any exception from a bad hex string in the same catch. Inlining `getCmd(dataStr)` in the receive handler does the same, so a malformed packet is still only logged.

Nothing outside these two forms should need to change. No signatures move, and `makeCommand`, `getCmd` and `getMode` keep their current shape and return values.

There's no new behaviour to test, so the point of any check is to prove nothing shifted. A test should confirm that `makeCommand` returns the same bytes for a given command and payload. It should check that the 0x22 packet still carries the port as high byte then low byte, and that the 0x26 packet still carries the UTF-8 bytes of the serial text. It should also confirm that a path ending in ".bin" passes the extension check while ".BIN" is still rejected. By hand, I'd open a file, send a TTS string, and delete an entry from the command list to confirm the dialogs behave as before.